The split-column test covers only a normal split by the checked levels. It never checks what happens when the user ticks no level in the dialog. In that case the user is asked whether to go on, and choosing Cancel must split nothing and report a cancel. Nothing guards that path today, so a regression there would go unnoticed.

At the moment the test builds a SplitColumnFrm, checks Level 2 and Level 3 in lsvLevel, and asserts that LZSplitColumn.SplitColumnByFloor cuts the column into three pieces. The no-selection branch is never exercised. There the command probably puts up a confirm dialog, and declining it should return false with ErrorMessage set to "LZSplitColumn-cancel". I'm adding that case to the same test so it reuses the same form and column.

I uncheck every item, then answer the dialog through Person by clicking the button whose text is "Cancel". I construct a separate LZSplitColumn for this case and assert both the false return and the exact error message. I place it before the existing split so the column is still whole. The later step re-checks its own levels anyway, so the leftover unchecked state doesn't leak into it. The "Cancel" button text is an assumption about the dialog that I still need to confirm.